The attack button does not always lock onto the right enemy. The first entry in the character's enemy target list is pre-selected before any comparison. It can stay selected even when it should not qualify. The target should be chosen purely from the enemies the search actually accepts.

Right now the nearest-enemy search in AttackBTN seeds t_TargetEnemy with MyCharacter.lst_EnemyTarget[0] and seeds distanceValue with that enemy's distance. Then it walks the whole list comparing each t_RangeValue. Seeding from element 0 means that enemy is the answer unless something beats it. It also holds the bar the others must beat. If the loop body filters candidates, probably by some state or range condition, element 0 gets picked without passing that filter. A tie at element 0 also never gets a real comparison.

I'd rather not special-case index 0. The plan is to start with t_TargetEnemy as null and distanceValue as float.MaxValue, so the first accepted enemy always wins on its own merits. The catch is that if no enemy is accepted, the target stays null. The code after the loop, and any caller, still needs a look to make sure it handles that. t_NearEnemy still reads element 0, which I should check is harmless. A test should cover a list whose first entry is farther than or disqualified against another entry, and a list where nothing qualifies.